Adding an AP profile through the 3000-family editor does not work end to end. The General tab does not come up showing the name typed on the list page. The chosen hardware type is not stored correctly. The profile does not make it back to the list it came from when the user returns. Users need a profile added there to be listed, saved, and listed again on reopen.

Today APProfileAdd3000 holds an APProfileSummary3000 reference. Since APProfileSummary3000 is becoming a subclass of APProfileSummary, and APProfileMain now derives from APProfileMain3000, the sub-pages have to accept either summary. So I am widening the field to APProfileSummary, as in the VAP, Radio and QoS pages. The Radio page's Return also stops building a fresh summary and goes back to the one it came from, so the profile lands in the original list. The constructor stores the entity but never shows it on load. Hooking Load to ShowEntity lets apProfileName display what the summary passed in.

For the hardware type, GetControlValue on the apProfileHwType combo probably does not give the selected item's text. Reading Convert.ToString(SelectedItem) instead does, and it yields an empty string when nothing is selected. A test should add "Lobby", pick hardware type "2", walk through the tabs and return. It should then check that the summary is visible again and that the profile survives save and reopen.